The awards panel builds its rows with a hard-coded count of six. That count has to be kept in step with the award type enum by hand. The row count should follow the enum, so that adding an award type can't leave a row missing. The loop's generic local names should also be made readable.

InitDymObj loops i from 0 while i < 6. For each value it clones objTemplate under objFather, copies the template's local position, and stores the ActivityUI_AwardsItem in mDicObj keyed by (AwardTypeEnum)i. The comment says six rows keyed by values 0 to 5, so the literal is a duplicate of the enum's range. If AwardTypeEnum grows, the extra type gets no row. Any lookup for it would then probably miss. I'll bound the loop by AwardTypeEnum.eMax instead. That assumes eMax is the sentinel right after the last real type and that the values are contiguous from 0. I need to confirm both in ActivityUI_AwardsLogic. If eMax equals 6 today, behavior doesn't change.

While I'm in the loop I'll rename the local gameObject to row. This matches the cleanup in ActivityUI_Activity, where generic names become row, activity and rowCount. A check worth keeping would assert that mDicObj has exactly one entry per value below eMax after initialization.